Many result and alias classes carry the same boilerplate XML doc comment on their parameterless constructor. The comment says the constructor sets identity and defaults and that the result manager creates the object through it. It is copied everywhere, says nothing class-specific, and may go stale. Remove this noise consistently across the result classes.

Today MinimumStrainResult's public parameterless constructor carries a summary saying it holds the alias's identity and default settings and that the result manager creates it through this constructor. The same wording, with "result" in place of "alias" in some classes, sits on MOE, Work, AverageResult, ResultsAtMax, the upper-yield aliases, PeelingLoad and others. It adds nothing beyond what the base call already shows: the name, description, Guids, categories and default data point. Because every class repeats it, it reads as template text rather than documentation. Its claim about how the result manager creates these objects probably deserves a look before anyone relies on it.

I delete only the summary blocks and leave the constructors, their base arguments, the attributes and the Guids untouched, so behaviour stays the same. I could reword each comment, but one generic sentence per class still wouldn't earn its place. If the project treats missing XML docs on public members as warnings-as-errors, the build settings need checking. No test should change beyond confirming that the build still passes.